The numeric spin control already carries CtrlInc and AltInc values, but the up and down buttons always step by the plain Increment and ignore which modifier key is held. Users want Ctrl, and Alt or Shift, to give those larger or finer steps when a form opts in.

Right now UpButton and DownButton each take Increment and pass it to the overloads that accept an explicit step. CtrlInc and AltInc sit as properties next to Increment, but these two overrides never read them, so they do nothing for button and key stepping. The fix is to choose the step at that point by reading ModifierKeys. Ctrl picks CtrlInc. Alt or Shift picks AltInc. No modifier falls back to Increment. Ctrl is tested first, so it wins when Ctrl and Shift are both held.

I'm putting this behind an opt-in CustomIncrements flag, not making it always on. Forms that never set CtrlInc or AltInc would otherwise step by whatever those properties default to, probably zero. The wrapper control in the other project needs the matching CustomIncrements passthrough to InnerNumeric. A test should hold each modifier combination and check the step size, both with the flag on and with it off.